Device registration on the mobile shop middleware still runs the old store-database stored procedure, even though login and several downloads already go through the mobile POS layer. Registration should record the device in the mobile POS device registry instead, so that registered devices are known to the POS side. A device that is already registered must not be added a second time.

Right now the device registration method in SystemOperServices rejects an empty DeviceId, then calls Query with DeviceId, DeviceName and DeviceType, which runs the store-database stored procedure. Login already goes through Pos and the operator download, and other downloads are moving to 027's DAL calls. So registration is the inconsistent one. I want it to use MobileDeviceDAL.AddMobileDevice. Probably AddMobileDevice checks MobilePosConfig.Current.RegistedDevices to decide whether a device already exists, and that list is normally filled when the mobile POS starts. The middleware never goes through that startup, so I refresh RegistedDevices from dal.GetMobileDevices() before adding. This keeps a known device from being inserted twice, and I still need to confirm that is how the check works. Wrapping the work in Pos and returning null should give the same error handling and messages as the login path, and I also need to check what Pos turns a null result into. The using for JALVINO.MobilePOS.Common is needed for MobilePosConfig.

The class summary should say that registration now goes to the POS device registry. The empty-DeviceId guard stays as it is. A test should check that registration with no database surfaces a MobileDeviceDAL failure message in the same way the login test checks for DownloadDAL.OperatorInfo.